When a collection row is focused in the data browser and Select is pressed, the collection plays instead of opening. Select on a collection should open it so its contents can be browsed. Play still plays a collection, and Select on a single media item should still play it within its list.

Today the Select case in DataBrowserApp's event handler casts top.List.Current to ZMediaObject. If the row is a collection, it hands it straight to ZMediaConductorModel.Instance.PlayMedia. If it is a single item, it builds a ZMediaListIterator at top.List.Index and plays from there. Either way, and even when the row is not media at all, it returns true. Because this handler sees Select before the list does, returning true means the list never gets its chance to open the row. So collections play instead of opening, and non-media rows are swallowed.

I'll keep the single-item path exactly as it is and return false for everything else, collections included. That way the list handles Select for those rows and opens them. I won't add an "open" call here, since the list presumably does that already; that behaviour still needs a look to confirm. A test should check that Select on a collection opens it without starting playback, that Select on an item plays from its index, and that Select on a non-media row reaches the list.